On a lifted round such as the caldera, the Scoutmaster still judges a scout's height against the unlifted ground. It does not reliably find a scout high on the stack, even though he is well within the round's own climb. Every height check should follow the lifted round, so that targeting, guidebook pages and the reconnect ceiling behave the same at any lift.

In StackPatches, one prefix and one finalizer each carry two HarmonyPatch attributes, one for Scoutmaster.LookForTarget and one for Scoutmaster.VerifyTarget. The prefix adds the round's lift to maxAggroHeight and carries it in __state, so the finalizer removes exactly that amount. Harmony merges the attributes of a single method into one target, though, so probably only one of the two methods actually gets the raised ceiling. That fits the symptom: the scout is lost when the Scoutmaster first looks for him. I'll keep the shared pair on VerifyTarget. For LookForTarget I'll add a separate prefix and finalizer that just forward to the existing ones. That keeps a single piece of lift logic and still gives each target its own attributes.

The test should build the island, light four times to reach the caldera, and confirm its offset is 250 up. From there, LookForTarget must pick the local character and VerifyTarget must keep him. While I'm at it, the same test should cover the other height checks: guidebook page 3 is valid and page 4 is not. A warp 400 up must not produce a dead ReconnectData, and TimelineScale must be below one.